On the star base radar item, two problems show up. The repair button's click handler is never unsubscribed when the item is destroyed. Once repair time runs out, the countdown label can be handed a negative time span. The item should clean up its handler on destroy, and the countdown should never show a negative remaining time.

The cleanup method is named `Destroy`, but Unity only calls `OnDestroy` as a lifecycle callback. So `_repairBtn.onClick -= OnRepairClick` never runs. The button keeps a delegate pointing at a destroyed component, which probably leads to stale callbacks or exceptions when it fires later. Renaming the method to `OnDestroy` is enough, and the body stays as it is. A name like `Destroy` is also confusing next to `Object.Destroy`.

In the update path, `_endRepairingTime - AppGlobalVariables.ServerTick` goes negative once the server tick passes the end time. The check above that returns early presumably doesn't always fire first, since it may use `AppUtils.serverTick` or some other condition. Adding a negative TimeSpan to `new DateTime()` (MinValue) throws an ArgumentOutOfRangeException. Clamping the difference with `Math.Max(0L, …)` keeps the label at zero. That is simpler than reworking the early-return condition, and the progress value is already clamped with `Mathf.Clamp01`. A test should cover a server tick past `_endRepairingTime` and check that the label renders zero without throwing. It should also check that destroying the item detaches the handler.